The Sigma300 sine-tone block source no longer matches the shared type definitions. Those definitions now use one smaller, common set of values for plugin property type, update direction and usage, for processing type, for data format and for package mode. This plugin still uses its own older names for these values, so it no longer builds against the current definitions. Bring it in line with the common vocabulary and keep its behaviour unchanged: the same properties, registers, value ranges and write modes. That way it builds again and is described the same way as the other Sigma300 plugins.

The block's constructor registers "GainMax" and "GainMin" as plugin properties. Each channel pass registers the gain target, theta, the "TestBin" flag and the per-channel "PhaseGainMax"/"PhaseGainMin" properties. All of them are tagged Private, InComing and SimulationOnly. The processing type is reported as SignalGenerator. The module parameters are MOD_WRITEXCOUNT, the per-channel "Gain" registers and the MOD_PHI array. They use NumericInt or NumericFloat and the Register package mode. The file also imports the Meters namespace and TypeDefinitions.Enums.

The other Sigma300 and DSP plugins that change alongside this one all land on the same targets. Every plugin property becomes PluginSpecific, Samelevel and UserSetting, even where it used to be Output/ToHost/Normal or Bool/Exposed. The processing type becomes Block. Integer-like formats (DWORD, DWORD_INT, unsigned32) become Integer32, and the old package modes become RegWrite, MemWrite or ReadRequest. So this is a move to a common vocabulary, not a fix specific to this plugin. I follow the same mapping here and don't invent another. I could keep the old names alive with aliases in the type definitions, but every other plugin is being migrated directly, so aliases would only delay the cleanup.

Most of the mapping is mechanical, but a few choices need care. Every property takes the same PluginSpecific/Samelevel/UserSetting triple, matching the sibling plugins. For the processing type, Block fits: the class sits in the Sources.Sigma300.Block namespace, and a BasicAlgorithms sample plugin also reports Block. For data formats, MOD_PHI is a floating-point array of paired zeros, so it must become SinglePrecisionFloat and not Integer32. Quietly turning it into an integer format would change how the phase values are packed. MOD_WRITEXCOUNT and the per-channel Gain registers become Integer32.

For package mode, the old mode was called Register, so I map it to RegWrite. The Sample source maps its SigmaStudio-mode parameter to MemWrite, but nothing here was a memory write. MOD_WRITEXCOUNT keeps Offset 1 and its "Non-modifiable Registers" group. The Gain registers keep Value 1.0 with MinValue 0.0 and MaxValue 127.0, which preserves the comment's point that new channels start at plugin gain 0 while the module register starts at 1.0.

The Meters import looks unused, so I drop it. I also drop the TypeDefinitions.Enums import, since the enums I reference now probably resolve through the remaining TypeDefinitions namespaces. If one doesn't, the compiler will say so immediately. The Sample source and other plugins change in the same pass. The files not touched here still need a look for any remaining old enum names. Any serialized project data that stores the old enum values by name would also need checking, because loading such a file could fail or fall back to defaults.

A test should construct the block and check that "GainMax" is 42 and "GainMin" is -144, both registered as PluginSpecific/Samelevel/UserSetting, and that ProcessingType is Block. After adding channels, it should confirm that each channel gets the five properties with their initial values (0, 0, false, 42, -144). It should also confirm that each "Gain" module parameter is Integer32 with value 1.0 and range 0–127, and that MOD_PHI is SinglePrecisionFloat in RegWrite mode with all-zero values of twice the channel count.